The envelope configuration form (ConfPlicuri) writes out System.Drawing.Printing and System.Collections in full every time it uses PaperSize, PrinterSettings, PaperKind or ArrayList. Its Load handler and the save button are hard to read because of this, and the style differs from the rest of the code. Tidy the file so those types are used by their short names. Nothing the user sees should change. The paper-size list, the stored values in date_firma (IdVal 300 to 310) and the confirmation and error messages must stay exactly as they are now.

Right now ConfPlicuri_Load walks new System.Drawing.Printing.PrinterSettings().PaperSizes. For each size whose Kind is not PaperKind.Custom, it adds the kind's name to ComboDim once. button1_Click builds every parameter row as a new System.Collections.ArrayList. It deletes the company's rows with IdVal between 300 and 310, then inserts the eleven values from v with IdVal 300 + i. Both methods repeat the full namespace on almost every line. The foreach and the inner ArrayList initializers end up long and noisy. The logic itself is fine.

The file already starts with using System.Windows.Forms. The simplest fix is to add using System.Collections and using System.Drawing.Printing at the top and shorten the references. I could add a type alias for ArrayList alone, or switch to a generic List. A List would change what ExecSqlTransaction receives, and I'd have to check its signature first, so that is out of scope. Plain usings keep the types identical, and the compiler resolves everything the same way. One thing needs checking before I do this: nothing else in the MimeDor namespace or the other imported namespaces can declare a type named PaperSize, PrinterSettings, PaperKind or ArrayList. If one did, the short names would become ambiguous. I will also leave the SQL text, the order of v, and the MessageBoxF calls untouched.

The tests are changing around this too. The printer-dialog theory stops covering the "plic" case here, and its comment now says envelopes go through RFacturaTeste and CasaTeste. The fiscal receipt test is folded into the ten-in-a-row loop, which now checks each bon file. None of that depends on this file's behaviour. Still, after the edit the suite should pass unchanged.

There is nothing new to test, because this is a no-op refactor. What matters is that the form still builds and loads with the same ComboDim contents. Saving should still write the same eleven rows. If anything, a check that the paper-kind names reach the combo without duplicates or Custom is the part worth keeping covered. I'd expect that coverage to probably live with the envelope tests elsewhere.